The FruitLoot static constructor builds its collision square in a local variable called `loonyVertices`. That name is unclear and reads like a copy from some other prop. It should be renamed to say what it holds, with no change in behaviour. This belongs to a wider cleanup of vague local names across the game code.

The static constructor of FruitLoot builds a Vertices collection holding four corners, (0.2, 0.2), (-0.2, 0.2), (-0.2, -0.2) and (0.2, -0.2). That makes a square 0.4 units wide centred on the body, as the comment says. It then assigns the collection to FruitLootVertices. The local variable holding it is named `loonyVertices`, which tells a reader nothing about fruit loot and is unclear. I'm renaming it to plain `vertices`. It is a short-lived local and its only use is to be filled with the four corners and handed off to FruitLootVertices, so a longer name would add nothing.

This is a pure rename. The corner values, their order and so the winding stay exactly as they are, and FruitLootVertices is assigned the same way. The local is scoped to the static constructor, so nothing outside it is affected. The same naming pass also covers similar vague locals in the menu drawing, the jump raycast and the enemy raycast callbacks. No new test is needed beyond the project still compiling and fruit loot colliding as it does today.